The payment integration code has piled up small readability problems. Trace levels are passed as bare numbers. Several prompt handlers store the library's return code in a variable whose name says it is a validated message. Some values are converted to text and straight back to the same number. Callback parameters carry misspelled or misleading names. A boolean comparison is wrapped in a redundant conditional. Please tidy these spots so the intent is obvious to whoever maintains this next. Behaviour must stay exactly the same: the same trace output, return values and data passed to the library.

Today every call to SpeedTracer.Trace passes a literal level, such as 1 in Configura, ConcluiTransacao and FinalizaTransacao. The tracer switches on the same literals 1, 2 and 3 to choose how much indentation the HTML row gets. Nothing ties a caller's number to those cases, so a reader has to open the tracer to learn what 1 means. I want named levels. I will use an EnumTracer with Level1, Level2 and Level3, and switch on those names in the tracer. That means the Trace signature takes the enum and not an int. Every caller across the project then has to be updated, not only the ones in this class, and I still need to go through the remaining call sites.

In ConcluiTransacao, tipoPagamento is copied into a local tipoTransacao that is never reassigned, so I will use the parameter directly. The trace text currently casts to int and formats with "d". An enum formatted with "d" already gives its numeric value as a decimal, so calling tipoPagamento.ToString("d") yields the same string. The description part is unchanged. In the special-transaction confirmation, the result of comparing the trimmed reply with "O" is already a bool, so the trailing "? true : false" can go. Only an exact "O" after trimming still counts as confirmed, and an empty reply is still refused.

The prompt handlers for security code, date, expiry date, barcode, read barcode, card and plan selection each store PerfilQuasazo.Retorno(...) in mensagemValidada. Then they pass it to the SetaRetorno... setter, while the actual text comes from Resposta() into mensagem. The name suggests the validated message is what is being handed back, which is misleading. I will rename the variable to retorno so it matches both the method it comes from and the setter it feeds. The true/false argument each handler passes to Retorno stays as it is. The security code and card handlers keep passing false.

Related files have the same kind of noise, and I will fix it at the same time. Cupom is built from Convert.ToInt32(NumeroControle.ToString()), the selected option is round-tripped through text, and the number-entry callback pushes ints through Conversor.ToIntDef on their own string form. If the source values really are ints, each round trip returns the same number, so passing the value directly changes nothing. I should confirm the types of NumeroControle and OpcaoSelecionada before relying on that. The vencimento argument to MovimentoAuxiliarCartaoTef probably only needs its ToString dropped if the field and the parameter already agree on a type, and I will check that. The callback parameter iMininoDigitos is a typo for iMinimoDigitos. The date callback's pDataValidade really carries a plain date, so pData fits better. A redundant int cast on varByte.Length can also go. In the state machine, the second ValidaEstado parameter is a call, not a location, so chamadaQuasaZo reads better, and the doc comment follows it.

Parameter renames on UnmanagedFunctionPointer delegates do not affect marshalling, because only the types and order matter. Those renames are therefore safe to make without touching the native side. The enum values must keep the level semantics the tracer's switch relies on. If anything persists or compares levels numerically, the enum should keep 1, 2 and 3 as its underlying values.

For tests, I want to pin down a few outputs. The trace output for a level 1 call should keep the table-opening markup and its text. The ConcluiTransacao trace info should keep the form "<number>-<description>" for a given payment type. The confirmation should return true for "O" with surrounding whitespace, and false for an empty reply or any other reply. The prompt handlers should still hand Retorno's value to the return setter and Resposta's value to the data setter.